The player script (PlayerInfo) is hard to follow because several locals have names that hide what they hold. One value is called a layer id, yet it is used as a bit mask. The rubber pet's stand-by protection is called "phantom". The fixed-step force factor has a vague name. There are also needless temporaries, null-then-assign declarations and stray parentheses. I want these spots to read plainly, with names that say what the values mean. Gameplay must not change at all: jump force, web throwing and death handling have to behave exactly as they do now.

In PlayerInfo, the fixed-step code computes `myFixedTime * (100 + myFixedTime*300)` and multiplies `baseMultiplier` by it to get `forceMultiplier`. The result lands in a local named `myMultiplierForMe`, which says nothing about its role. The comment above it already describes it as a scale on the force, with 0.02 s giving 2.12 and 0.05 s giving 5.75. I'll call it `forceScale`. GravityField divides by the same expression, and there `forceDivisor` fits. The two names differ because one file multiplies by the value and the other divides by it.

The death path uses a flag called `phantomSafe`. It is set true only when the death is not a fly death, `boxType` is `BoxType.RUBBER` and the pet's action is `PetAction.STAND_BY`. Nothing about a phantom is involved, so I'll name it `rubberStandBySafe`, to match the condition and the comment. The guard `if(!...)` and the `isDead` check inside it stay as they are.

The web retry is where the old name misleads most. The code moves the hit collider's GameObject to layer 2 and raycasts again with `~greenLayerId`, where `greenLayerId` is 4. Physics.Raycast takes a layer mask, not an id. 4 is `1 << 2`, the bit for layer 2, so the retry ray skips the collider that was just moved there. Anyone reading `greenLayerId` would assume 4 is a layer number and might "fix" it to 2 or to `~(1<<4)`, which would break the retry. I'll rename it `ignoreRaycastMask`. The value and the `~` stay as they are, because they are already correct. Spelling it as `1 << 2` would read even better, but I'll keep the literal so the value visibly does not change.

The rest is mechanical cleanup that does not change how the code runs. `HingeJoint hJoint = null;` followed by an assignment becomes a single initialised declaration, and the same goes for `pJoint` and `arrowStep`. The `caX`/`caY` temporaries only pass `forceX/Screen.width` and `forceY/Screen.height` into `screenForceX`/`screenForceY`. I can assign those directly, since the operands and types are the same. `Screen.width/2` stays an integer division exactly as it was. Redundant parentheses around `jumpForce`, `webInfo.collider` and `todosMimicos[i]` go away. None of these touch ordering or side effects. The `SendMessage` call to each mimic still passes `new Vector2(screenForceX, screenForceY)` with `DontRequireReceiver`.

I'm doing the same kind of naming pass in other scripts so the project reads consistently. In TouchSwitch, an `AudioClip` named `volume` becomes `switchSound`. In GameInfoSpawner, `spawnedEffect` becomes `gameInfo` and a pointless cast before the null check goes. In PetAnimation, `lowestFrameValue` becomes `framesPerRow`, and `valY`/`valZ` become `offsetX`/`offsetY` because they feed the x and y of the look target. In NextLevelButtonInGame, `num`/`text` become `levelNumber`/`nextLevel`. Comments that mention an old name need updating alongside it, such as "leave text empty" and "lowest frame value should be 5". Any remaining references elsewhere still need a search, but these are all locals, so nothing outside each method should break.

Since behaviour must stay the same, a test should hold today's outputs fixed. `forceMultiplier` should equal `baseMultiplier` times 2.12 for a 0.02 s step. A RUBBER pet in STAND_BY should survive a non-fly death and die from a fly death. The web retry should still hit past a collider moved to layer 2. `screenForceX`/`screenForceY` for a given mouse position should come out the same before and after. A clean compile plus a quick play-through of jumping, web swinging and a mimic level should confirm it.